The Viewer control's mouse-move, mouse-down, mouse-up and click handlers have empty bodies, so picking and selection silently do nothing. Anyone who calls them gets no sign that the feature is unfinished. Calling them should fail loudly and point to the outstanding picking work.

Right now ViewerDotNet_MouseMove, ViewerDotNet_MouseDown, ViewerDotNet_MouseUp and ViewerDotNet_Click are public or private handlers with empty bodies. A mouse interaction in the viewer just returns, and nothing reveals that selection or picking was never ported. The wheel handler next to them has a real body, so the gap looks like an oversight rather than a decision. I'll have each of the four throw NotImplementedException with a shared PickingWorkIssue message. That is better than leaving them empty or adding logging, because it makes the missing behaviour impossible to miss.

That message constant probably needs defining on the class or in a partial, and I need to check the other files for it. I also need to check whether these handlers are wired to the control's events. If they are, any plain mouse movement will now throw at runtime, so the wiring may need to be gated. A test should assert that each of the four handlers throws NotImplementedException carrying that message.